Facebook login and friend-invite flows can leave the screen stuck in a busy state. Rejecting the required permissions leaves the spinner showing, and cancelling or finishing a friend invite does not clear the inviting state. Every exit path should return the UI to idle.

In the Facebook login success handler, if RecentlyGrantedPermissions lacks "email" or "user_friends", the code logs "Permissions wrong", logs out through LoginManager, and returns without touching _viewModelBase.IsBusy. A comment there even admits that IsBusy may still be true from the login click. So the busy indicator stays up until something else resets it. The cancel handler already clears IsBusy, and so does the end of the handler that follows it. Neither of them resets _isInvitingFriends, though, so after a cancelled or finished invite the fragment still believes an invite is in progress.

I will clear IsBusy right after LogOut on the permissions-failure path, and reset _isInvitingFriends next to each existing IsBusy = false. I prefer resetting the flag in each handler over one shared helper because the handlers are few and already set IsBusy directly. The other fragment must also react when IsBusy changes, through an UpdateIsBusy call in its property-changed handler. Tests should check that IsBusy ends false after a permissions rejection, and that _isInvitingFriends is false after a cancel.